The main window cannot lay out a pay month. The routines it relies on for this work are missing. They load the archive folder and the employer/worker tree. They fill the causale list. They work out which month to calculate and which days fall inside the employment. They build the CEDOLINO grid with weekdays, holidays and planned hours. They check the base pay against the contract minimum, and they clear and arrange the absence rows. Without them no payslip month can be prepared or tested. The wanted outcome is a grid that shows the right month, days, holidays and hours for the selected worker.

The module already holds carica_albero_obridex and the other loaders. Nothing in it yet turns the worker on the pages into a month grid. The calculation side, CALCOLA_ORE_LAVORATE, expects the causale rows in a fixed order. It expects ORE_LAVORATE to hold the planned hours and GIORNO to hold weekday codes so it can close a week on "SA". So the loading side has to produce that state. I will give every routine one source of truth for the month. That source is the month after ultimo_mese_calcolato, read as "mm/yyyy", or the hire month when nothing has been calculated yet. DateSerial with month + 1 rolls December into January of the next year, so no special case is needed there.

The employment bounds come from the same month. The first day is the hire day only when the hire date is after the first of the month. The last day is the dismissal day only when a dismissal date exists and is before the month's end. Both the grid loader and the formatter call this one routine, so the colours and the planned hours always agree.

For holidays I compute Easter with the Gregorian computus for the year, then add Easter Monday to the fixed national dates as "dd/MM" strings. A holiday day gets FESTIVO visible and a holiday allowance of tot_ore / 6 in ORE_FESTIVITA. It gets no planned hours. The patron day comes from patrono_LAVORATORE, and togli_festivita can switch a single day back to a working day. The weekday hours come from giorno_settimana_1..7. I index them by DayOfWeek, so Sunday maps to giorno_settimana_7. Days past the month's length are hidden and skipped.

The minimum pay check reads cod_livelli joined to cod_contratti for the contract and level, valid at the first day of the month. I pass the values as ADODB parameters instead of splicing text into the SQL, so contract or level names with apostrophes do not break the query. An hourly minimum is compared against a monthly pay divided by weekly hours × rivalutazione_4_trentatre. A monthly minimum goes the other way. The warning only appears when Non_fare_domande is 0, so batch runs stay quiet.

The causale rows are listed once, by righe_causali, in the order A CM F G I IR M MR SM P PR S SN SF IN LS SR CV ON. CALCOLA_ORE_LAVORATE indexes the hour arrays by that position, so the order must match exactly. The formatter shows only the rows that hold entries and stacks them under Label1_34. It always keeps TOT_CAUSALI, then moves the entry controls below. Its colours follow the bounds: &HCEBDAD before the hire, light green after the dismissal, yellow for a day with an entry.

Tests should fix the Easter date for a few known years. They should check the first and last day for mid-month hire and dismissal, and the December-to-January rollover. They should check that a holiday carries no planned hours while the days after the month's end are hidden. They should check that hidden rows reappear once a cell is filled. Finally, a pay below the minimum should raise the warning. The Dialoghi helper can capture that warning in Messaggi while Non_fare_domande is 0.